The JSON written for well-top properties leaves out some colour settings, such as the horizontal line and sub-label colours, when they are BlackColor. Readers of the output then cannot tell what was set. Every colour field should appear explicitly after a round trip.

The well-tops round-trip test serialises a PropertyWellTops object through RoundTrip.Check. It currently asserts only some colour fields, such as interWellLine and fillRange as WhiteColor and label as AsTemplate. It says nothing about fields left at BlackColor. BlackColor is probably the zero value of its enum, and a default protobuf JSON formatter skips default values, so horzLine and subLabel can quietly vanish from the output. I want the JSON to always carry them, so I am pinning that in this test: horzLine and subLabel must appear as BlackColor in the same indented form as the existing checks.

A related test for the cell tick part asserts that the plain default JsonFormatter throws InvalidOperationException. That assertion probably no longer fits how formatting should behave and needs a look. If I drop it, the `using System;` in that file becomes unused and should go too. The test should check both colour keys literally, and I should confirm the other asserted fields still match.